The entity classes across HR, Acc and POS build their field lists through the field manager's "create" call. The name suggests a fresh field description on every load, which does not match how the manager is meant to be used: as the single place that hands out a table's column descriptions. We want every entity, including the employee-status one, to obtain its field descriptions through the manager's retrieval entry point. The field set, order, types and key flags must stay exactly as they are.

In this employee-status entity, LoadFields resets FieldCollection to a new list. It then adds seven entries built with GARRERIAMain.FieldManager.CreateFieldInfo. EMPLOYEE_STATUS_ID is a string key. The three name columns and USER_ID are non-key strings. ACTIVE and IS_LEAVE_REASON are non-key Int16. The same pattern repeats across the Acc, POS and Sale entities. My aim is consistency: entities should go through FieldManager.GetFieldInfo, so the manager decides whether a description is built or reused. Each entity should not be asking for construction. I am probably not changing behaviour from the entity's point of view. I still need to check in FieldManager that GetFieldInfo takes the same table, column, DbType and optional key-flag arguments, and that it returns an equivalent FieldInfo.

I am keeping the edit a mechanical rename of the call site and leaving the arguments alone. I don't want to fold the field lists into a shared helper or change column types at the same time. That keeps the review trivial across the many entity files. Some call sites have edge cases I need to keep intact. The Sale service-type entity uses the shorter overload with no key flag, so GetFieldInfo needs that overload too, or those calls won't compile. The PR detail class 2 entity marks two columns as keys, forming a composite key. Those flags must pass through unchanged. In the POS file, the GARRERIA.Base.Containers using probably becomes unnecessary, and I can drop it.

A test should load this entity and assert the exact shape of the field list. That means the column names in order, their DbTypes, and only EMPLOYEE_STATUS_ID flagged as key. A second check is that calling LoadFields twice yields equivalent collections. It should also cover one composite-key entity and one call that uses the overload without a key flag.